In the click handler in `GameManager.Update`, the hit from the 3D physics raycast is stored in a variable named `hit2D`. The name suggests a 2D hit, but a separate 2D check through the UI camera also exists, so the two are easy to confuse. Rename it so the name says what kind of hit it holds, with no change in behaviour.

On a left mouse click, `Update` first converts the mouse position through the UI camera and runs a 2D check. If that returns `checker`, it calls `Gimmic(null, checker.transform)`. Otherwise it casts `ray` from `Camera.main` with `Physics.Raycast` at `float.PositiveInfinity` range and passes the hit transform as the first argument of `Gimmic`. The local holding that result is a `RaycastHit`, the 3D type, yet it is called `hit2D`. Anyone reading the handler could think it comes from the UI-camera 2D path. I am renaming it to `hit3D` and leaving its type alone, because `Physics.Raycast` really is 3D, so the name was the only thing wrong.

The name appears only in the declaration, the `out` argument and the `Gimmic` call, so those three places change together. Nothing else in this file depends on it. Behaviour is unchanged: the 2D check still wins over the ray, and argument order stays the same. No new test is needed beyond checking that the project still compiles. The same pass also gives the digit variables in `UI_Menu` and `UI_Joint` clearer names.